The home page boxes that site/default.aspx places, the first board's topic list and the S-Footer footer, have no test. The board's header also shows a raw "[theme]" placeholder in its icon path. The folder image should resolve to the current theme's images, and a test should pin both boxes as a new database renders them.

The forum view builds its header HTML with an image path containing the literal "[theme]" token, for both the folder icon and the group's cate.gif. It assigns that string straight to Header.Text, so nothing replaces the token and the browser asks for a path that does not exist. I'll replace "[theme]" with PelraNex.Configuration.Settings.Theme right where Header.Text is set. A new database probably resolves the theme to "theme/default/", which gives "/theme/default/images/folder.gif". Doing the replacement at that one assignment covers every icon in the header, not just one of them.

The new test renders default.aspx with an unpaged TopicList for forum 1 and a Footer for S-Footer. It checks three things: the resolved folder icon followed by "新闻", the showlist link for forumid=1, and "DorreTor" from the footer. Because a new database now holds S-Footer, the resource test's counts and paging also need updating.